The shell's scripted grid commands (select, delete, add, update) reach straight into the Grid control: they clear and refill its selected keys, remove rows by key, and invent row keys from the row count before setting cells one by one. Grid data now needs a single owner, so these commands and the tests that read grid rows must go through that one place. Scripted editing should behave like a user editing the grid.

Right now RunGrid finds the Grid by name on the applet page and changes it directly. "select" clears SelectedKeys and then adds the comma-separated keys. "delete" calls RemoveRow. "add" makes a key from Rows.Count + 2 and then calls SetCells. SetCells splits the value on ';' and each cell at its first '=' and calls SetCellData for each cell. That puts row-key rules and cell parsing in the shell. It can also go out of step with how the grid itself handles selection and user-added rows. Grid now has a State object of type GridState, so I'll take the grid's State and call Select, DeleteRow, AddUserRow and UpdateRow on it. SetCells goes away, and the "name=value;..." parsing moves behind UpdateRow and AddUserRow. Please check that those methods really accept that format. The "update" command still splits on the first ':' into key and cells. Unknown actions still throw ArgumentException.

The tests also read rows through State, using Rows[i].Cells[name].Value. A test of StartCaseErrorsApplet should pin down that there is one row per validation error. It should check the error labels, such as "Case Type" and "Primary parcel", and that the description is the message joined to the extra text, as in "Parcel is required: 12-345".